The post-battle processing loops over the entry parties a fixed five times, in six places: the boss-castle clear check, rent, the list of points won, rewards, experience and the death check. The battle data already defines how many entry slots there are. If that number ever changes, these loops fall out of step. They would skip parties or read past the slot arrays, and the result would be wrong rent, missing rewards or experience, or a crash. I want every one of these loops to follow the battle data's own slot count, with no change in behaviour today.

Each of these loops in the results processing runs a hardcoded `i < 5`. Inside, it indexes `s_BattleData.m_isWin[i]` and `s_BattleData.m_EntryParty[i]`, and calls `s_BattleData.BattlePointID(i)`. The loops cover the BossCastle clear test, the total rent from `party.GetCost()`, building `battle_point_combat_list` (which plundering depends on), reward payout, experience gain and the dead-unit count. None of them asks the battle data how many slots it really has. The literal only works because it happens to match the current slot count.

`cBattleData` already carries `ENTRY_MAX`, so I'll bound all six loops with `cBattleData.ENTRY_MAX` instead of the literal. I don't want a local constant in this class or a loop over `m_isWin.Length`. A local constant would be a second source of truth. `m_isWin.Length` ties the bound to one particular array, when the loops index three things. The battle data's own constant is the natural authority for the slot count. I still need to confirm that `m_isWin` and `m_EntryParty` are sized by `ENTRY_MAX` and that `BattlePointID` accepts the same range. If any of them is sized differently, the new bound could read out of range where the old one did not.

The change has to cover all six sites together. They have to agree with each other: the combat list must be complete before plundering, and rent, rewards, experience and death handling should all see the same set of parties. The null checks on `m_EntryParty[i]` and the `m_isWin[i]` guards stay as they are, so empty or lost slots are still skipped. The comment above the clear check still speaks of five slots matching ExecCombat. It and ExecCombat's own party count probably deserve a look, so that they don't contradict the constant.

A test should pin down that, with the current slot count, results are unchanged. Clear detection, total rent, the won-point list, rewards, experience and the dead count should all match for a battle that fills every slot, some slots and no slots. It should also check that a win in the last slot is counted at each stage.